When a fact request element starts loading its picture and its fact image id changes before the asynchronous lookup finishes, the wrong image id is used. The fallback lookups and the sprite assignment then target the newer id, so images can end up mismatched. Each load should stay tied to the id it was started for.

TryGetPicture calls PictureRepository.Instance.TryGetAndPut with a callback that reads the factImageId field each time it needs it. That read happens when the callback runs, not when the request starts. In the fallback branch it awaits GetCustomPicture and then possibly GetLessonPicture, reading the field again after each await. If the element is rebound in between, which probably happens when list items are recycled, the later lookups and SetFactImageSprite use the new id. One load can then end up mixing two ids. The fix is to copy factImageId into a local at the start of TryGetPicture and use that local in every place inside the callback. The argument passed to TryGetAndPut before the callback probably needs a look too, so that it uses the same value.

I prefer the local capture over cancelling in-flight requests. It is smaller, and SetFactImageSprite already takes an id. That method can probably compare the id against the current field to discard stale results, but I still need to check that. A test should start a load, change factImageId while the fallback is awaiting, and assert that the custom and lesson lookups, and the id passed to SetFactImageSprite, are all the original one.